In the VehicleUnit unlock click handler, the local `form` holds an UpdateUIFormData payload, but it reads like a UI form. The name sits right next to `charForm` and UIFormName.SceneUnlockForm, which makes the handler confusing. Rename it to say what it holds, with no change in behaviour.

The click handler plays the "OnClick" sound and builds an UpdateUIFormData with uiFormName set to SceneUnlockForm and content set to `data`. It broadcasts that on UI_UpdateFormContent. If a CharacterForm parent is found, it passes a callback to OnEntityUnlockClick that shows SceneUnlockForm and broadcasts the same object again. The local is called `form`, yet it is a payload, not a form. Next to `charForm` and the form names, that is easy to misread. I'm renaming it to `uifData` to match the name I'm giving the same payload in CharacterUnit, so both unit handlers read alike. Renaming the class field `data` is not an option, because it is the content being sent.

The rename has to cover every use, including the capture inside the callback lambda. Otherwise the code stops compiling or refers to the wrong thing. The lambda still captures the same instance, so the second broadcast sends identical content. A test only needs to confirm that both broadcasts still carry SceneUnlockForm and the vehicle's data, exactly as before.